Clicking a comment in the selection control only works when the click lands exactly on the comment's text. A click on the padding or border around it throws an exception instead of adding the comment. Any click within a comment's area should pick that comment.

In bselection_PreviewMouseLeftButtonDown I find the comment by casting e.OriginalSource to FrameworkElement and walking Parent through StackPanel, Border and Grid to read the Grid's DataContext. That only holds when the original source is the TextBlock. If the click hits the Border's padding, the source is a different element, and one of the "as" casts yields null. The next .Parent access then throws a NullReferenceException. Rewriting the walk to try other parent shapes would still be tied to the template's layout. Every element inside the item template already inherits the item's DataContext, so I read DataContext straight from the clicked element and cast it to InstagramPhotoComments.

If the source isn't a FrameworkElement, or its DataContext isn't a comment, I return before raising CommentAdd. That way a click on empty space raises nothing instead of firing the event with null. A test should cover clicks on the text and on the padding: both should raise CommentAdd with the same comment. A click outside any item should raise nothing.